When a pallet (LPN) is stuck on a bad or unavailable location, operators have no way to recover it in one step. They cannot cancel its outbound allocation and have the stock reallocated. They cannot cancel its in-progress putaway and send it to a freshly suggested location. They also cannot call a replenishment pallet out to a given position and hand that task to WCS.

Each of these should be a single operation that either completes fully or leaves nothing half-done. In every case the original location should be taken out of use so the same problem does not happen again.

Today an LPN's pick details (shipping_pick_detail with ALLOCATED_QTY > 0) and putaway details (putaway_task_detail in PutawayStatus.Processing) are tied to a fixed location. If that location is faulty, the only way out is to work through the allocation and putaway screens by hand. The location also stays usable, so the next allocation or putaway can land on it again. I want three service operations in this class. Two of them cancel and redo the LPN's work and mark the bad location "Maintain" through ILocationService with IsLocStatusExceipion off. The third raises a replenishment callout.

For reallocation, I group the pick details by SHIPPING_ORDER_ID and then by ORDER_LINE_ID. For each line I feed AllocationProcessor only that line's items, call Cancel for the order, and read TotalAllocatedQty. That quantity becomes the per-line dictionary passed to Exceute. Cancelling and reallocating a whole order at once is tempting, but it would disturb lines that never touched this LPN. Working line by line keeps the scope to the pallet. A null ORDER_LINE_ID maps to key 0. That needs a look, because the processor may not handle line 0 well.

For re-putaway, I check that the task exists and that all lines share the same TO_LOC, which is the location I put into maintenance. I then compute one suggested location from the first work item's OWNER_ID, SKU_OWNER_ID and SKU_ID. Every line goes to that one location through ManualPutaway after CancelPutaway, grouped by RECEIPT_ID. The processor is given the receipt again before the manual putaway. On a mixed-SKU pallet the suggestion only really fits the first SKU. I accept that because the pallet physically moves as one unit.

In both cases the location status change, the cancel and the redo all happen inside one explicit transaction, with _unitofWork.Commit followed by trans.Commit. On failure I log, Reset the unit of work, roll back, and rethrow with a bare throw so the original stack survives. A failure during cleanup is only logged at debug. The putaway message through SendMessage goes out only after both commits, so a rolled-back attempt never announces a new location. The check helpers (CheckPickDetailExists, CheckPutawayTaskExists, CheckSameLoc, CalcSuggestLoc, CheckLocExists, CheckUrl) need to exist with these meanings; I still have to confirm which are already there.

The callout follows the same device-task pattern as the roughcast callout. It reads only inventory rows with INV_QTY > 0 and fails when there are none. It builds a "PelrirelReceiveRep" task on the Pelrirel module with priority 1 and the summed quantity in PICK_UDF1. The task has to be committed before the push, because the payload carries DeviceInteractiveTaskId, so the push cannot share a transaction with the task write. The consequence is that if the InterfaceUrl or WcsUrl config is missing, or the push fails, the task remains. The caller only gets an exception. I treat a null result and any resultCode other than 0 as failure. The new usings bring in BusinessException's base namespace and, probably, ServiceClient from the proxy project.

Tests should pin down four things. First, a multi-order, multi-line LPN is reallocated line by line for exactly the quantity released. Second, any exception leaves the old location's status and the original allocations or putaways untouched. Third, re-putaway rejects an LPN whose lines point at different locations and sends no message on rollback. Fourth, the callout rejects an LPN with no positive inventory and raises an error when the push result is null or non-zero.